In the method that fills the design name label in the planet collab UI, the localization component fetched from `_mNameText` sits in a local variable called just `component`. That says nothing about what the object is for. A reader of the title/default-key logic has to look back to see which label it localizes. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the code sets `_mNameText.text` to `itemData.title`, or to `linkedTitle` when the title is empty. It then gets the `LocalizedTextExtension` on that label. If the text comes out empty, it turns key-change ignoring off, restores `LocalisedKey` from `initialKey`, refreshes the cache and re-localizes. Otherwise it sets ignore to true so the real title is not overwritten. Every one of those calls goes through a variable named `component`, which is vague. The method may well touch other components nearby, such as the marquee, so the name does not tell you which object you are changing.

I am renaming it to `nameLocalizer` to state both the target and the role. I am not moving the block into a helper, because a rename keeps the change small. It is one local variable in one scope, so no other code needs updating. The null check, the empty-string comparison and the call order all stay the same, so existing behaviour tests of the empty-title and real-title paths should pass as they are.